Printing a large grid is slow, and it gets worse as the grid grows. The printer works out each column's width by measuring the text of every cell in every row, and it repeats that full measurement for every page it prints, so a long table does far more measuring than it needs. I want the column layout worked out once per print run and reused for every page, with all pages showing the same columns at the same widths. A later print run, for example after columns are shown, hidden or reordered, should still reflect the grid as it is then.

Right now the page-printing routine builds the list of visible columns, ordered by DisplayIndex, on every call. For each column it starts from the on-screen width converted to print units (col.Width * fUnit * 100 / 96). It then widens that to the widest MeasureString result over all rows in m_dgv.Rows, plus 4. Both lists are local, and they are passed into DrawRow for the header and for each data row. Since every row is measured, not just the rows on the current page, each page repeats the same full measurement. The cost is roughly pages × rows × columns calls to MeasureString, which is quadratic in the table length.

The result does not depend on which page is being printed. It depends only on the grid, the font and the graphics units. So the sensible fix is to compute it on the first page and keep it. I'll move the column list and the widths into fields, m_columns and m_widths, and fill them only when m_nPageNumber is 0. I prefer keying on the page counter over a separate "already measured" flag. The counter is presumably reset at the start of each print run, so a fresh run re-measures naturally and picks up columns that have been shown, hidden, resized or reordered since. I still need to confirm where m_nPageNumber is reset and where it is incremented. If it is incremented before this block, page 0 would never be seen and the fields would stay null. If it isn't reset between runs, stale widths would carry over.

The shrink-to-page step has to stay per page. The fScale computed from fWidth / fTableWidth depends on the printable width of the current page, which could in principle differ between pages. I'll keep the sum and the scale outside the cached block and only cache the raw widths. The centring logic uses those values and keeps working as before.

Once the lists are fields, DrawRow no longer needs them as parameters. I'll drop the columns and widths arguments and have it read m_columns and m_widths directly, and update both call sites, the header row and the data rows. Keeping the parameters would also work, but it would just pass the fields around and invite a mismatch between what is cached and what is drawn.

On edge cases, a grid with no visible columns gives a table width of 0. The division then yields infinity and Math.Min clamps it to 1, the same as today, so that behaviour doesn't change. Hidden rows are still measured, as before, since the loop goes over all of m_dgv.Rows. That keeps widths unchanged from what users currently get. If the grid is edited while a multi-page print is in progress, later pages will now use the first page's widths rather than re-measuring. I think that is preferable, because the pages stay aligned with each other.

A test should print a grid long enough to span several pages. It should check that every page draws the same columns in the same order with identical cell widths. Ideally it should also count measurements to show they happen once per run rather than once per page. A second run after hiding or reordering a column should reflect the new layout, which pins down that the cache is tied to the start of a run and is not kept for the printer's lifetime.